Across the pledge screens, text box values are read with a trailing `.ToString()` after `.Text.Trim()`. This happens in the new-pledge save, the pledge update, the bill lookup and the interest and pay calculations. The extra call does nothing, since the trimmed text is already a string, but it clutters long parameter lists, voucher narrations and history messages and makes them harder to read. Please remove it wherever it follows a trim. The saved data, voucher narration keys, history text and computed figures must come out exactly as they do today.

In the new-pledge save path, the code builds the `OleDbParameter` list from form fields. Several values go through `Text.Trim().ToString()`: the amount passed to `int.Parse` before `ConvertNumbersToWords.NumberToWords`, the `temp5` interest value, and the bill number used in the `VoucherDescription` of both the loan voucher and the interest-girvi voucher. The same form appears in the "New pledge … created for …" line passed to `PawnManagementClass.InsertIntoHistory`. `String.Trim()` already returns a string, and calling `ToString()` on a string returns that same instance. The extra call is pure noise. Nothing depends on it, and it does not guard against anything.

The pattern is not limited to this file. The same chain shows up in the pledge update, which passes amount-in-words and total interest and looks up the loan voucher by its narration. It also shows up in the bill-details load, where the `BillNumber` and `ShopCode` query parameters, the long `oldValues` audit string and the `getPicture` call use it. A third form uses it for `getPendingPledge` and for the interest, pay and deviation arithmetic built on `double.Parse`. I want to clean all of these in one pass so the codebase reads consistently rather than half-converted. Other files probably carry the chain too, so I'll search the project for `.Trim().ToString()` rather than trust memory.

I'm limiting myself to removing the call only where it follows `Trim()`. There are other redundant-looking calls, such as `cbType.Text.ToString()`, `DateTime.Now.ToString()`, and `ToString()` on data row cells. I'm leaving those alone in this pass. Some are real conversions from non-string types, and mixing the two kinds would make review harder. A broader rewrite, such as pulling the trimmed values into locals first, would also be tidier. But it would touch control flow in places with subtle ordering, like the interest recomputation that rewrites `tbxTotalInterest.Text` before pay is derived from it. A mechanical, behaviour-neutral edit is easier to verify.

The edge case that matters most is the voucher narration key. The update path finds the loan voucher with `VoucherClass.getVoucherNumberAndDate` using "<bill> PledgeBillNumber <shop>". The nearby comment says that key must match the text written at creation, or no row is found and the amount is left unchanged. Both the creation and the lookup build the key from `tbxBillNumber.Text.Trim()`, with or without the extra call. The resulting string is identical, so the key stays in step. I still change both sides together so nobody later wonders whether they diverged. Null text is not a concern either: if `Text` were ever null, `Trim()` would throw before `ToString()` was reached, so behaviour on that path does not change.

Nothing else has to change structurally. The parse calls keep exactly the same input, so values that fail to parse fail the same way and at the same point as before. The `oldValues` audit string and the history message produce the same characters. Because the edit is textual, I'll rebuild after it and check that every touched call still resolves to the same overload, especially the `OleDbParameter(string, object)` constructor, which receives the same string either way.

A test should show that output is byte-for-byte unchanged. Saving a pledge should insert the same `tblpledge` values and the same two voucher descriptions. Updating that pledge should still locate the loan voucher by its narration. Loading a bill should produce the same `oldValues` text. The interest and pay figures should match for a sample such as an amount of 10000 with 250 total interest, giving pay of 9750.